The agent's SQL Server checks leave Windows service handles open. The service-running check and the check that non-default instances are stopped and disabled both create ServiceController objects and never release them. Since the agent runs these checks repeatedly, it should close every service handle it opens once the check is done.

VerifyServiceIsRunning creates a ServiceController for ServiceName, reads Status and drops it. VerifyNoneDefaultInstancesAreDisabled calls ServiceController.GetServices(), filters with a lazy Where for names starting with "MSSQL$", and never disposes any of the controllers. Each one holds a service control handle until finalization. For the single-service check, wrapping the controller in a using block is enough. For the enumeration, disposing only the filtered items would still leak every non-SQL controller that GetServices returns. So I keep the full array in a local, filter from it, and dispose every element after the loop. The Where stays lazy, which is fine because it reads from the array I hold.

One edge case: if WindowsServiceInfo or AppendLine throws inside the loop, the disposal loop is skipped. A try/finally would cover that, and I should consider it. The same cleanup is going into the registry key in the UAC check. A test should confirm the errors text is unchanged for running, stopped and named-instance cases.